In the icon table setup, the two padding widgets that bracket the icons are held in locals whose names echo the numeric prefixes of their GameObject names. This hides their role: one sits before the icons, the other after. The locals should be renamed so their position is clear to readers.

The table has sorted set to true, and a nearby comment notes that names no longer sort in number order past a certain point. The two spacers made by CreatePaddingWidget( 120, 186, iconTableTrans, isScroll ) are named "0_padding" and "9_padding" so they probably sort to the start and end of the row. The locals copy those prefixes as paddingWidget0 and paddingWidget9. That ties the variable names to sort-key details, and a reader has to work out that 0 means first and 9 means last.

I rename the locals to leadingPadding and trailingPadding and keep the GameObject names exactly as they are, because the sort order depends on them. Any later uses of these locals in this method have to change with them; I still need to search for them. Behaviour stays the same, so there is nothing new to test beyond a compile. If anything is checked, it should be that the padding widgets still land at both ends of the sorted table.